The skill admin page address from GetAIBackEndUrl ignores the host mapping in Network.json. It always builds an "http://" address from the raw skill host. It should use the host as Network.json maps it, with the signed-in user's tokens, so the page opens and loads where the mapping points.

Today GetAIBackEndUrl formats "http://{0}#/ai/my-personal-skill/{1}/{2}/event_template?" with Param.GetSkillHost(), Param.appid and the skill id. It then appends access_token, mac_key, a literal "refreshToken" and user_id. The scheme and host are hard-coded into the string, so whatever NetworkModule maps that host to (its Hosts table, which Network.json probably fills) is bypassed. A mapped host, for example to a local path on a test server, is never reached. I'll let NetworkModule.Instance.GetAddress("http://", host, "") produce the base address and drop the scheme from the format. That way the mapping, and presumably an unmapped fallback to plain http://host, both come from one place rather than being duplicated here.

The rest of the query string stays as it is. The unmapped case should still yield the old form, but I still need to check GetAddress's fallback to confirm that. A test should map the skill host to a served folder and check three things: the URL starts with the mapped address followed by the fragment and access_token/mac_key, it ends with user_id, and the page actually downloads.